DeleteGuestCustomers is meant to purge guest (walk-in) cards registered in a given period. Today it wipes every membership card, ignoring the date range entirely, and quietly swallows any delete failure. It should remove only guest cards (card number 0000) within the range and report failures.

Right now DeleteGuestCustomers builds its query from the whole _memCardRepository.Table with no filter. It then loops over every card, deletes each one and counts it. registrationFrom and registrationTo are never read, so a "guest purge" deletes real member cards too. On top of that, the catch block is empty, so a failed delete just vanishes and the returned count is the only trace.

I'll narrow the query to cards whose CardId is "0000", the guest card number. I'll apply CreateTime >= registrationFrom and CreateTime <= registrationTo only when each bound has a value, so both ends are inclusive and either one can be left open. onlyWithoutShoppingCart still goes unused; that needs a separate look. The catch will rethrow instead of swallowing. I prefer that to logging and carrying on, because a partial purge that reports success is worse.

A test should insert a guest card inside the range, a non-guest card with the same date, and a guest card just outside the upper bound. It should assert that the return value is 1, that only the in-range guest card is gone, and then clean up the leftover.